The search type names in the view model's search code are long and unclear. Most repeat a "SearchBy" prefix that the enum name already implies, and the multi-criteria search is labelled "Custom", which does not say that it combines a name with country, difficulty, distance and other filters. The search types should get short names that state the one criterion they search by, and the multi-filter search should be named for combining criteria. The search behaviour itself should not change. Clearer names make the search code easier to read and harder to misuse.

Today `SearchTypesEnum` has the members `SearchByName`, `SearchByHashTag`, `SearchByUserName`, `SearchBySharingToken` and `CustomSearch`. The view model uses them in two places. In the first, any search that is not `CustomSearch` becomes `SearchByHashTag` when `SearchParameters` starts with "#". In the second, `RunSearchCore` switches on the type and fills the matching field of `SearchParameters`. I am renaming the members to `Name`, `HashTag`, `UserName`, `SharingToken` and `CombinedSearch`. Every use in this file then has to follow, with no change in logic. The "#" rule still skips the combined search. The hashtag branch still strips every '#', not only the first one.

The enum declaration lives elsewhere, and every other reference has to move with it: commands or XAML that pass a search type, services that read `SearchParameters.SearchType`, and tests. I need to check whether the enum is ever stored or sent by name, for example in settings, JSON or query strings. If it is, a rename changes the wire or stored format. If the members keep their order or explicit values, numeric storage is unaffected. Both still need a look. A plain rename is better than adding aliases, because duplicate names would keep the confusion alive.

In the combined branch, `UserName` is set from a comparison of `searchType` with the user-name type. Inside that case the comparison can never be true, so the field is always null. This deserves its own look, apart from the rename.

Tests should cover these cases. "#alps" with the name type turns into a hashtag search with "alps". A combined search starting with "#" stays combined. Each single-criterion type fills only its own field.